Many tests in the Messages test project switch the current culture by hand, each with its own save, set and restore in a try/finally block. This is repeated, and one slip can leak a culture into later tests. I want one shared, reliable way for a test to run under a given culture and get the previous one back.

Today ConditionComparesTheRowsTypedValues saves CultureInfo.CurrentCulture. It then sets Thread.CurrentThread.CurrentCulture to InvariantCulture, runs the comparison inside try, and restores the saved culture in finally. The same pattern shows up across many test files, in slightly different forms. Some use Thread.CurrentThread, some use CultureInfo.CurrentCulture, some take the pt-BR name and some use InvariantCulture. A few test classes set the culture in the constructor and reset it in Dispose. The differences add noise, and each copy is another chance to forget the restore.

I will add a small internal IDisposable helper. It captures the current culture when it is created, sets the new one, and puts the old one back on Dispose. It takes either a CultureInfo or a culture name. Each call site then becomes a using block around the existing body, and the assertions stay as they are. Class-level fixtures can hold an instance as a field and dispose it in their own Dispose. Files that no longer need System.Globalization can drop that using. This one still needs it for InvariantCulture. The change should not alter any assertion. The existing tests passing under the new helper is the check that the culture is still applied and restored.